The payroll-side services and data-access assemblies we reference have been renamed from the Galmelio names to Inovar. The code for funding requisitions (ExpRequisicaoFundos) still refers to the old service namespace. Once the old assemblies are gone it no longer compiles. The same is true of the other accounting code that reaches into those services. The build needs to work against the renamed assemblies. The way ADSE, CGA and Social Security file lines become requisition budget lines (rubricas) must not change, and neither must any other behaviour in these classes.

Today FillLinhasRubricasEntidade takes three lists typed as GalmelioServices.DALDTOs.DTOLinhaFicheiroADSE, DTOLinhaFicheiroCGA and DTOLinhaFicheiroSS. Its three For Each loops declare their iteration variable with those same fully qualified types. Each loop filters by PKPessoal and picks CodRub01 or CodRub02 by comparing a year against Ano: Data_Efeito for CGA, the first four characters of AnoMes_Reporte for ADSE, and AnoMes_Referencia for SS. None of that logic depends on the namespace name. Only the type references tie it to the old assembly.

The cause is simply the rename. The DTO classes probably live on unchanged under InovarServices.DALDTOs, but that still needs a check against the new assembly. Because the types are written fully qualified instead of being brought in by an Imports, every occurrence has to be edited by hand. That means the parameter list and the three loop declarations.

I could shorten these to DALDTOs.DTOLinhaFicheiro… and rely on an Imports. But DALDTOs is ambiguous here: ContabilidadeDAL has its own DALDTOs, and the SASE code nearby already mixes DALDTOs.DTOEncargo with the services version. Keeping the full qualification and only swapping the root namespace avoids any silent binding to the wrong DTOLinha type. It also keeps the change purely mechanical.

The same swap has to happen wherever the old names appear. That covers Imports GalmelioDal and GalmelioServices (including .Pessoal and .GLOBAL_), the SASE.FornecedoresService instances and the DALDTOsSASE.DTOEncargo parameter in ContasEncerramentoOrcamentalService2020, and the GalmelioDal.DALPESSOAL and DALIDENT entity constructors. The project references themselves probably need repointing too. I'll search the whole solution for "Galmelio" so none are left behind, including the callers that build the LFichADSE, LFichCGA and LFichSS lists.

There is no new behaviour to test. The check is that the solution compiles and that a requisition run gives the same lines as before. A test should pin down the year split: a CGA line whose effect year is before Ano goes to CodRub02, and a line with the same or a later year goes to CodRub01. It should also check that an SS line with an empty AnoMes_Referencia is skipped, and that amounts rounding to zero add no line.